When a header field row is created in the designed export screen for an item that already has a table selected, its term choices should be filled in straight away. Today the row's first term-list fill happens before the list exists, so it probably fails or is lost. Existing rows should open with correct term options, and changing the table should still refresh them. The row's simple bindings should also use lighter-weight reactive properties.

In the HeaderFieldItemViewModel constructor, each model property is wrapped with ToReactivePropertyAsSynchronized and added to Disposable. The TableId subscription calls SetTermList, and subscribing fires at once with the current id. But TermList is only assigned further down. The comments already say the list must exist first, yet the code does the opposite. So on construction SetTermList runs against a null TermList. Depending on its body, that probably throws or drops the initial fill. The fix is to create TermList before subscribing to TableId, and to rewrite the comment so it matches the new order. I prefer this over guarding for null inside SetTermList, because that would quietly skip the first fill rather than do it.

I am also moving Order, Header, TableId, RelationType and TermId to ToReactivePropertySlimAsSynchronized. Field1 and Field2 stay as they are. The slim version still pushes its current value when subscribed, so the new ordering still matters. The property declarations probably need to become ReactivePropertySlim to match, and any XAML or code that relies on features of the full ReactiveProperty needs a look. A test should build the view model from a model whose TableId is already set and check that TermList is non-null and filled. It should then change TableId and check that the list refreshes, and dispose the item and check that later model changes no longer reach it.